Some names and comments in the printer code say the wrong thing. Comments above the status-string parsing call the data "Cart" data when it is printhead data. The name-check method's output parameter is called a serial number when it holds the printer name. The code should be renamed so these labels match, with no change in behaviour.

In the status parsing I take the substring after ";S:" at offsets p + 20 and p + 28, eight characters each. The comments above those reads say "K Cart Data" and "Magenta Cart Data". That data is printhead data, for KY and MC respectively, so the comments point readers the wrong way. In Printer_EthReadPrinterNameAndCheckForTORVABEX, the ref parameter str_PrinterSerialNumParam gets a copy of PrinterName when that name equals "PrintcomiFP36". The caller passes PrinterName and lists it as "name > ip", so the parameter holds a name, not a serial number. I rename it str_PrinterNameParam.

This is part of a wider cleanup of unclear names in other files, such as ql becoming TotalReceived and RecvSocketStruct becoming ReplyEndPoints. The logic stays as it is. I keep the parameter's ref passing and position, so callers still compile. The parse offsets, the exact name comparison and the success flag stay untouched. Since nothing observable changes, a test only needs to confirm that a matching name still comes back through the ref argument and that a non-matching address still returns false.